Some local variables in the menu-validation code of the Mac app's AppDelegate are named after menu items they no longer refer to. The first View item is held in a variable called `nav`, though it is the full-screen item. Window tag 1 is called `planeMode`, though it is the one-window item. Edit item 6 is called `selectAction`, though it is Delete. These names mislead anyone maintaining the menu wiring. The variables should be named for the items they actually hold, with behaviour left exactly as it is.

In the branch of the AppDelegate's menu update that runs with no detail controller, the code takes the View submenu (tag 4) and stores `view.ItemAt(0)` in `nav`. It then disables items 0 to 2 of that submenu. From the Window submenu (tag 5) it stores tag 1 in `planeMode` and disables tags 1 to 4. In the edit-menu update, items 3 to 6 are captured. Item 6 goes into `selectAction`, and all four items get their `Target` cleared while a dialog is shown. These names probably predate a reordering of the menus. They now describe items that are not at those positions, which invites wrong edits.

I'm renaming only the local variables to match what they hold: `fullScreenItem`, `oneWindowItem` and `deleteAction`. Indices, tags, chained assignments and the `dialogShown ? null : this` logic stay the same. I could replace the variables with inline `ItemAt`/`ItemWithTag` calls, but that would make the positional lookups harder to read. Named locals document the menu layout better. I'm leaving the comments next to these lines alone, since they talk about positions and tags, not the old names. I should still check that the tag-6 comment and the other item references still match the nib.

The tab menu code elsewhere has the same kind of mislabel: tag 2 is called "close others" but is really the separate-windows item. It gets the same treatment, with its comment updated. Since the compiled behaviour doesn't change, no new test is needed. A quick manual check should confirm that the View and Window items still disable with no detail controller, and that Cut, Copy, Paste and Delete still reach a dialog through the responder chain.